The file picker's data grid shows several columns wrongly. In one view the "Title" column is set up as an image column, so document titles do not appear as text. In another view the document status column points at a field key with a trailing space and the wrong casing, so it probably never binds to its data. Saved column layouts also mix up containers: folders and workspaces share one stored layout, and recent workspaces overwrite the workspace layout too. Each container type should show the right columns and keep its own column settings.

Two column definitions in the default grid column lists are wrong. The title column, keyed "title", is declared as DataGridColumnType.Image even though a title is plain text. Its neighbours, document number and created date, are Text columns, so this looks like a copy slip. The doc status column uses the key "docStatus " with a trailing space. A key like that probably never matches a field name, so the column stays empty. I'm changing it to "DocStatus" and keeping it as an Image column, since status is drawn as an icon. I still need to check what the data source actually calls that field, so the new casing matches.

The bigger issue is where the chosen columns get stored. The branch for oContainer writes listFields into _GridViewColumns. Right now IFilePickerRecentWorkSpaces writes to WorkspaceList, and IFilePickerFolder and IFilePickerWorkSpace share that same branch, which also writes to WorkspaceList. So three different container kinds overwrite one slot, and changing columns in one view changes the others. I'll give folders their own branch that writes to FolderList, send recent workspaces to Workspace_ShortcutList, and leave only IFilePickerWorkSpace on WorkspaceList. I could keep the combined condition and test the type inside it, but separate else-if branches match the pattern the method already uses.

I need to confirm that _GridViewColumns has FolderList and Workspace_ShortcutList properties. I also need to confirm that the code that reads layouts back uses the same mapping, or the split will save correctly but load the wrong list. Order matters in this chain. If IFilePickerRecentWorkSpaces extends IFilePickerWorkSpace, the recent check has to come first, and it already does. Tests should check that each container type saves to its own list, that the title column is Text, and that the status key exactly matches the data field.